When a config is built for a company that is not in server.xml, its tenantdbid comes back empty even when the caller passed a tenant id. Callers should still be able to read the tenant id they supplied, whether or not the company is found.

Right now the constructor leaves every field at its empty-string default unless a company node matches. This includes tenantdbid, as the comment before the ifexist check says. So new config(dir, "t1", "nosuchcompany") reports ifexist false and also loses "t1", even though the value came straight from the caller and needs nothing from the XML. The fix is to store the tenant id from the parameter as the very first thing the constructor does, coalescing null to "" so the empty-string default stays the same. I prefer this to adding an else branch after the company search because it covers every path with one assignment. I need to check whether anything inside the ifexist branch or the tenant lookup also writes tenantdbid, because it probably should not overwrite the caller's value with something different. The tenant lookup stays skipped when the company is missing, and I will update the comment to make tenantdbid the exception. A test should show that a missing company with "t1" yields tenantdbid "t1" while ifexist stays false.